The third-party database configuration dialog misbehaves on errors. If saving fails before the row being edited has been set, the error handler crashes instead of showing the real error message. A second handler also lets the dialog close on some paths where it should stay open. Both should keep the dialog open and show the failure.

In the catch block, the handler calls tempdr.RejectChanges() before showing the message box. If the exception happens before tempdr is assigned, that call throws a NullReferenceException from inside the catch. The user never sees ex.Message, and DialogResult is never reset to None. I only want to skip the rollback when there is no row. The message box and the DialogResult reset must still run, so I wrap just the RejectChanges call in a null check rather than restructuring the try block.

In the later handler, DialogResult = DialogResult.None is set only inside the branch that re-enables etbTrdApp and edgTrdPrtyDbMp and focuses the grid. On the other path it is left as is, so the form probably closes. I move the assignment after that block so the dialog stays open whichever branch runs. I should check that no path in that handler actually relies on closing the form. Tests should cover a save failing before tempdr is set, which should show the message with the form still open, and both branches of the second handler, which should leave DialogResult at None.